The EZKO entity files in GARLARA.Entity.EZKO don't compile together, because some XML-serialization types they refer to are never declared. This covers the contact-type enum and the ICE-contact ordering type. The paging metadata type from eDohody is also not reachable under the short name the code uses. These types need to exist so the project builds and the ICE contact search request can be serialized.

Right now this file declares only the xsd-generated classes up to and including the radenie property's owner. Other code in the EZKO namespace probably refers to TypKontaktu, VyhladajKontaktneAICERadenie and a type named Strankovanie, and none of them resolve. The paging metadata already lives in GARLARA.Entity.eDohody as Strankovanie_Metadata. I could rename every use, or I could copy the class. A file-level using alias mapping Strankovanie to that type is the least invasive option, and it's the same alias I'm adding to the sibling EZKO files so they all resolve the same way.

For the missing types I'll add xsd-style declarations in the EzkPersonalDataManagement/v1 namespace, matching the attributes used elsewhere. TypKontaktu is an enum whose only value is ICE. The ordering class is partial and empty for now, so members can come later. Several sibling files need similar stubs: RadenieKontaktnychOsob, IdentifikatorPacienta_v3/_v4, IdPolozkaCiselnika, and others. A test should check that the project compiles and that TypKontaktu.ICE round-trips through XmlSerializer under the expected namespace.